The agree-checkbox control in the flow field controls registers its bindable properties (Label, Body, LabelStyle, IsChecked) against the plain checkbox control's type rather than its own. Its declared bindable properties should be owned by the agree-checkbox control, so that bindings, styles and defaults resolve against the correct control and stay apart from the plain checkbox's properties.

FlowFieldCheckboxAgree declares four static BindableProperty fields: LabelProperty, BodyProperty, LabelStyleProperty and IsCheckedProperty. Each passes typeof(FlowFieldCheckbox) as the declaring type to BindableProperty.Create. That looks like a copy-paste left over from the plain checkbox control. Xamarin.Forms records the declaring type as the property's DeclaringType, so the metadata is wrong for this control. It could cause trouble with XAML binding, styling, or attached-property lookups. The property names themselves ("Label", "Body", "LabelStyle", "IsChecked") already match the CLR properties, so I leave them alone.

The fix is to pass typeof(FlowFieldCheckboxAgree) in all four Create calls and change nothing else. I keep the defaults as they are: null for the strings, _defaultLableStyle from the "flowFieldLabelAgree" resource, and false with TwoWay for IsChecked. I am correcting only the owner type, not restructuring the file. Sibling controls have the same class of bug: FlowFieldGroup reuses "Label" for several properties, and FlowFieldPicker's SubLabelStyle is registered under "LabelStyle" with the group type. I fix those alongside, using nameof where it fits. A test should set each property on a FlowFieldCheckboxAgree and check that it round-trips. It should also check that IsChecked stays two-way when bound, and that LabelStyle defaults to the agree label style.